The object lists held by CVstObjectList have no working helpers for the operations the rest of the code relies on: creating an empty list, freeing it, emptying it, appending an element, copying one list into another, and updating the list's element-count byte after a change. These lists are vectors of 10-byte object elements kept in native memory and reached through pointers, so a managed collection cannot take their place. The goal is for object lists to fill, copy, clear and release correctly, with the count byte matching the number of elements held.

CVstObjectList keeps its current objects in m_CurrnetVstObjectListMemory, a vector described by three pointers (_Myfirst, _Mylast, _Myend) over stObjectElementV001 records. It also has a separate byte, m_nVstObjectListCurrentSize. The code that builds and swaps these lists under the list lock probably expects a small set of operations: construct, destroy, clear, push, copy and sync the count. Without them the lists cannot be used. Because the layout is fixed, the storage has to stay native and be managed with AllocateMemory, FreeMemory and memcpy. Swapping in a List<T> would break every pointer-based reader.

I plan a plain growable array. Construct sets all three pointers to null. Destroy frees _Myfirst and then resets the pointers. This relies on FreeMemory accepting null for a list that never grew, which I still need to check. Clear only moves _Mylast back to _Myfirst, so the storage can be reused. Push grows when _Mylast reaches _Myend: the first allocation holds 16 elements, and after that the capacity doubles. The old elements are copied at 10 bytes each, and the old block is freed. Copy walks the source list and pushes each element. The callers empty the destination first, so this is really an append. Copying a list onto itself would invalidate the loop pointer when the storage grows, so the callers must never pass the same list twice. The count sync computes the element count and stores it in the byte, capped at 255, because a larger count cannot fit.

The hard-coded 10 only works if stObjectElementV001 really is 10 bytes. Otherwise the pointer arithmetic and the memcpy size disagree, so its layout needs a look. A test should push 17 elements and check that all of them survive the first growth in order. It should also check that clearing and refilling reuses the block, that copying into an emptied list gives identical contents, and that 300 elements give a count byte of 255.